The string hash in the mod's helper is hard to follow because its two running accumulators are called `seed` and `seed2`. That hides the fact that one folds the even-indexed characters and the other the odd-indexed ones. Rename them so the intent is clear, with every hash value staying exactly the same.

`Hash` walks the string two characters at a time. It stops at the end or at a '\0'. It folds `str[i]` into one accumulator with the shift-by-5-plus-self-then-xor step, and `str[i + 1]` into the other. It breaks early when `i` is the last index or the next character is '\0'. Finally it returns the first accumulator plus the second times 1566083941. Both start at 5381. The names `seed` and `seed2` suggest two independent seeds, when really they are the even- and odd-position lanes. Renaming them to `even` and `odd` makes that obvious.

This is purely a rename. I keep the operations, the loop bounds, the early break, the constants and the int overflow behaviour as they are. The returned value must not change, because whatever compares against these hashes relies on it. A test should pin known hash outputs for an empty string, a one-character string, odd and even lengths, and a string with an embedded '\0'. I'll check the other changed files separately, since they don't affect this method.